The progress-reporting calls in the alarm and configuration polling passes wrap already-integer percentage expressions in explicit int casts. These redundant casts add noise and probably trigger code-style warnings. The calls should read cleanly while reporting exactly the same percentages.

Each pass computes a percentage as 100 times a step count, divided by a total, and hands it to OnProgressUpdate. In the first loop, i and cboAlarmType.Items.Count are both int, so the product and quotient are already int and the (int) cast does nothing. The comment's example, 100 * 3 / 7 = 42, depends on truncating integer division, and that behaviour stays. The other two sites use (++i) and k. I need to confirm that i and k are declared as int in those methods. If k were a double or long, dropping the cast would change the type or stop the code compiling. Since the cast is there, they probably are int.

I am not rewriting the arithmetic. Multiplying before dividing keeps precision without floating point, and the shared running i still carries across both passes. A check should confirm the reported values are unchanged, for example 42 for the third of seven items and 100 at the final step.